The main menu has several small behaviour bugs. Every Escape release starts the exit flow again, even while an exit prompt is already pending. One unknown scene key in an unlock batch stops every later unlock in that batch from being applied or reported. If a reward video is unavailable, or the ad is not finished, the reward button stays inactive for good. A player whose experience exceeds every level gets a wrong level display. Assigning the random default name has unwanted side effects. All of these should behave sensibly.

Right now `GameExit` shows the exit ad, asks the platform to exit, and then sets `pressEscapeKey` to false. The Escape handler only calls `GameExit` when that flag is false. Because the flag is cleared inside the very call it is meant to guard, it never blocks anything, and each Escape release fires the exit flow again. I'll set the flag to true at the top of `GameExit` and stop clearing it there. It then has to be cleared when the exit is answered or asked, probably in `OnGameExitComplete`. I still need to check every path that ends the prompt, including a cancel, and make sure each one resets the flag. Otherwise Escape stays dead after the first use.

The unlock handler loops over `arg.NewItems` and returns as soon as a key is missing from `gameSceneDic`. Items after that key never get `UpdateMessage`, and their analytics event is never sent. I'll change that `return` to `continue`. The avatar view model has the same early-return pattern in its termly and unlock handlers and gets the same fix, so both views treat mixed batches the same way.

`ViewRewardAd` moves `CurrentAdState` to None before showing the ad, which is a reasonable guard against a double tap. The problem is that nothing restores the state when no reward video is available, or in the callback's else branch, where the ad did not finish. I'll set the state back to Valid on both of those paths. I considered only moving to None after the availability check passes. Restoring the state keeps the double-tap guard in place, so I prefer that. The success branch stays as it is.

The level walk subtracts each level's requirement from the running total and stops at the first level that is not fully covered. If the total covers every level, the loop ends without recording which level the player is on. I'll assign `totalExp` in the else branch so that, after a full pass, it holds the last level's value, and the surplus is shown against that level. A test should cover the documented example: requirements 100 and 200 with a total of 250 should give the second level at 150 of 200. It should also cover a total beyond the last level.

In the random-name branch I'll write the `playerName` field directly instead of the `PlayerName` property. The setter probably notifies or persists the name, which is not wanted for a generated default. I need to confirm the UI still picks up the initial name. A player-entered name still goes through the property, and the rank test that enters "color" as a name depends on that.